Several text-box validation handlers in RFID.Utility look up the "ErrorImage" element from the template whenever input fails validation, cast it to Image, and then never use it. The compiler flags these unused locals, and they make the error paths look as if they do something with an image when they do not. Remove the dead lookups without changing validation behaviour.

In each of these error branches the handler switches the TextBox to the "TextBoxErrorStyle" style and records ValidationStates.ERROR in ValidationState under the box's Name. Some branches also call UpdateLayout. The branch then sets e.Handled = true. In between, it calls tb.Template.FindName("ErrorImage", tb), casts the result to Image and stores it in a local named error, which nothing reads. The error image is presumably shown by the style's template itself, so the lookup adds nothing. I can either wire the image up or drop the lookup. Since the style swap already drives the visuals, I'll drop it and keep the style assignment, the state update, the layout call and the Handled flag as they are.

One side effect needs a check. FindName runs against tb.Template, and the cast could throw if the element found under that name isn't an Image; a missing element just gives null, which the cast passes through. With the lookup gone that cast can no longer throw, which only removes a failure path. Another file contains the same pattern, and other files hold two unused _this casts, an unused TextBlock and unused MessageBoxResult locals, so I'll clean those up as well. A test should confirm that invalid input still applies the error style, sets the ERROR state and marks the key event handled.